The default save file name is built by comparing the objective option against bare numbers 1, 2 and 3, which hides which objective each tag means. Use the named objective values instead, so every existing objective still yields the same file-name tag.

When building the default file name, the code appends "_EPD" when _sgResult.objectiveOption is 1, "_eco" for 2 and "_UD" for 3, and "_XX" for any other value. The reader has to know the objective numbering to follow this. Elsewhere the same kind of cleanup is going in, with r_direct checks against 0 becoming PrimaryDirection.Transverse, and the values 0 and 1 added to possiblePDirs becoming Transverse and Longitudinal. I want this branch to read the same way, comparing against the members of SgResources.SgObjective: SG_Obj_Default, SG_Obj_Epd and SG_Obj_UserDefined.

The pairing looks odd, since SG_Obj_Default maps to "_EPD" and SG_Obj_Epd maps to "_eco". That is what codes 1 and 2 produce now, so I keep it. Renaming the tags would change the default file names. Before relying on this, I still need to confirm two things. First, that those enum members really stand for 1, 2 and 3. Second, that objectiveOption's type allows a direct comparison with them; if it is an int, each member probably needs a cast, as the PrimaryDirection checks use. The "_XX" fallback for any other value stays as it is. A test should pin the suffix produced for each objective value and for an unknown value.